Tidy up the coordinate-area control. The constructor looks up the "IDS_Area_SelectCoordinate" text into a local variable that nothing reads. The two range-message properties build their prompt into a temporary only to return it on the next line. The clutter makes the control harder to read and draws unused-variable warnings. Behaviour and message text must stay exactly the same.

In the constructor, after setting the Cue on the N, S, W and E text boxes, the code calls _texts.get("IDS_Area_SelectCoordinate") and stores the result in str. Nothing uses str, because each toolTip.SetToolTip call fetches the same key again and appends the direction letter. I'll drop that declaration outright. I'm not switching the tooltip calls over to the cached value. That would be another way to remove the duplication, but it widens the edit, and this is only meant as cleanup. Dropping the call is fine as long as _texts.get has no side effects. It is probably a plain lookup, but I still want to check it.

XRange_message and YRange_message format bBox Min and Max with "{0:N4}" and concatenate them with the "IDS_Area_PromptRange" text into txt, then return txt. I'll return the concatenation directly. The string is unchanged, including the ": <" and " , " separators and the culture-dependent N4 formatting. Other files change separately and need their own look. A test should assert that the range messages and tooltips produce identical text for a known bounding box and culture.